The connection request header in the parameter-configuration connect path sets its message length and message class as bare literals (32 and 0x00). These should come from the message definitions, so the header stays in step with the protocol and the value each field means is readable.

Today the code builds an MSG_PARACFG_Run_ConnReq, sets its type from the MessageType enum, and then writes u16MsgLen = 32 and u8MsgClass = 0x00 as literals. The comment ties the length to the 32-byte u8ChallengeRand buffer, but nothing enforces that. If the message layout changes, or the class constant differs from zero, the header would quietly go out of step. The type field already uses a named value, so the other two fields should as well.

I plan to use the message struct's NOHEADERLENGTH for the length and ConfigMessage.NET_MSG_CLASS_OM for the class. I still need to check that NOHEADERLENGTH is 32 and that NET_MSG_CLASS_OM is 0x00. If either differs, the wire bytes change, and that may be the real fix rather than a cleanup. A test should serialize the request and check the length and class bytes in the header against what the peer expects.